Loading the magazine with fewer rounds than it holds looks wrong. The stack is shifted instead of showing just the loaded rounds in their normal places, and unloaded rounds still move when the stack advances. A partial reload should show exactly the loaded rounds, correctly placed.

Right now Reload calls Reload() on every bullet. Then, for each slot from ammo_size up to bullets.Length, it calls moveUp() on every bullet in the array. So a partial load is faked by pushing the whole stack up that many times. That leaves the visible rounds away from their rest positions, and the rounds that should be missing are still in the array. Later, the method that advances the stack and sets movePercent to 0 calls moveUp() on all bullets. The rounds that were never loaded keep getting moved with the rest.

I'll fold this into one loop. Every bullet is reset, and any bullet whose index is at least ammo_size gets isOutTheMagazine set and its gameObject turned off. The advance method then skips bullets that are out. Reload() runs before the flag is set, so I need to check that the bullet's own Reload() clears isOutTheMagazine and turns the object back on. Otherwise a later full reload would leave rounds hidden. I'm assuming the high indices are the slots that should be empty, which probably fits the array's order but still needs a look. If ammo_size is at least the length, nothing is hidden, and if it is 0, every bullet is hidden. A test should reload below capacity, check the active count, check that the shown rounds sit where they do in a full load, and check that hidden rounds stay put when the stack advances.